Several identifiers in the UI and robot code have misleading names. In the matching result view, the parameter called actorInfo is really an ActorBattleData, so readers end up writing actorInfo.ActorInfo. Similar mismatches exist elsewhere, such as a dictionary called list, a key called guide, and a temporary called id2. Rename them so each name says what it holds, with no behaviour change.

In UIMatchingResultView, RefreshPlayer takes an ActorBattleData but names it actorInfo. Every use therefore reads actorInfo.ActorInfo.Icon, .ID or .Name, which looks like a doubled field and hides that the outer object is battle data. I'm renaming the parameter to actorBattleData, which matches its type. The parameter type stays ActorBattleData. Only the body references change. Callers pass the argument by position, so they are probably unaffected, but a named-argument call would need a look. The iconName field and the local-player versus spinner branch stay exactly as they are.

I'm doing the same cleanup in the other files. UIRoundEndView's dicIndex maps actor ID to a row, so it becomes dicActorItem. RobotManager's listRobotInfo is a Dictionary and becomes dicRobotInfo, and its id2 becomes actorId. In UIResurrectionView, guide and num become levelKey and actorNum. These are pure renames. A test only needs to confirm that the project compiles and that the matching result rows still show the right icon, name and background color.